Two tests claim more than they check. One says the wind fades out after the player leaves, and another says the cannon cheat throws until the attempt ends. Their names should describe only what they actually verify, so that a passing run does not suggest coverage that isn't there.

WindPushesOnlyTheTaggedPlayerAndFadesOutAfterItLeaves and SimulatorKeysSwitchCamerasAndTheCannonCheatThrowsUntilTheAttemptEnds each promise a second behaviour after "And" or "Until". From my reading, the bodies probably assert only the first part: the wind pushes only the tagged player, and the keys switch cameras while the cannon cheat throws. I could grow the bodies to cover fade-out and the end of the attempt instead. That behaviour may be changing alongside this work, though. The fixtures are being slimmed too, for example a Target no longer gets a pressurePlateExample in another test. So the honest fix is to trim the names to WindPushesOnlyTheTaggedPlayer and SimulatorKeysSwitchCamerasAndTheCannonCheatThrows.

I leave the test bodies alone and change only the names. I still need to look for any test filters, CI lists or docs that refer to the old names, because they would stop matching. If fade-out or end-of-attempt behaviour still matters, it deserves its own test with an assertion of its own, rather than a name that implies one.